When getFBAReport hits a MarketplaceWebServiceException from the Amazon call, the .txt report file it opened stays open. The handle leaks, and the file can stay locked until the process ends. On that service error the file should be closed before the error is logged and false is returned.

Right now getFBAReport declares its FileStream inside the try block. The catch for MarketplaceWebServiceException can't reach it, so it just logs and returns false, leaving the stream open. The doc comment even says so. I'm moving the declaration above the try, starting it at null and assigning it inside. That lets the catch call fs.Close() before Logger.LogError. The comment changes to say the stream is now closed on that error. The other documented behaviour stays: it always writes .txt and never deletes the file on failure.

One edge case matters. If the FileStream constructor itself throws, fs is still null. Any exception from the constructor is probably not a MarketplaceWebServiceException, so it won't land in this catch, but I should check which exception types the other catches handle. I'm only dealing with this one catch, not switching to a using block or finally. That keeps the rest of the method as it is, and I still need to check whether the success path closes the stream. A test should force a service error and then check that the file can be reopened exclusively.